The log-context object reached through `꽒꾕` gives almost every member the same unreadable name, `꽀`. That includes setting the connection, group, table and thread id, and writing a log entry. The calls are told apart only by the overload picked from the argument type, so call sites can't be read or reviewed safely. The members need descriptive names, and every caller has to be updated to match.

Here the code resets the per-event value on the shared `rBasicData.꽒꾕` object by calling `꽀(0)` before the next row reuses it. A literal `0` reads as an int, so it probably binds to the thread-id setter. Every other caller uses `Thread.CurrentThread.ManagedThreadId` or `this.Controle.꽒()` for that slot. The name says nothing, and a reader has to work out the overload to know which field gets cleared. Elsewhere the same `꽀` covers `ExecutionGroup`, `TransferTables`, the connection, and a four-argument log write.

I'm giving each overload its own name: DefinirConexao, DefinirGrupo, DefinirTabela, DefinirIdThread and GravarLog. I could add comments at each call site instead, but that leaves the overload ambiguity in place. Both reset sites in this file become `DefinirIdThread(0)`, and the behaviour stays the same. The other callers I know of are the task setup, the `GravarLog` helpers, the routine constructors, the `-3` result branch, the status-update method and the client-message log write in `TorreTro.Rotinas`, and they move with it. Any remaining caller of the old name will fail to compile, which flags it. A test should check that after a row is processed the thread id on `꽒꾕` is back to 0, and that a message logged through `GravarLog` keeps the group and table set before it.